The internal helper class in the Workflow namespace that holds a content database connection and reusable commands is named "WC", which says nothing about its purpose. Give it a descriptive name so that callers in deployment code read clearly and the class is easier to find and maintain.

WC wraps one lazily opened connection and two lazily prepared commands against a SharePoint content database. It can be built from a connection string or from an SPContentDatabase, and it is disposable. Nothing in the name conveys any of that. Callers already compensate: one deployment visitor stores it in a field called contentDatabaseHelper, while DeploymentContext calls it _bindingEntry and exposes it as ConnectorBinding. ContentDatabaseHelper matches the class's summary comment and the name at least one caller already uses, so I am choosing it over something tied to a single use.

This is a pure rename of the class and its two constructors. Behaviour, the null checks, and the documented non-concurrent, dispose-everything contract all stay the same. Because the class is internal, every reference within the assembly has to follow. That includes the visitor's field and instantiation, and DeploymentContext's field, constructor parameter and ConnectorBinding property type. I'll search for any remaining Workflow.WC uses and cref mentions. No new tests are needed beyond the build succeeding and existing deployment tests passing.